Several local variables in the Triple Chance manager carry names that do not say what they hold, which makes the result and history code hard to follow. The server's running timer sits in a variable named after a play animation. The three digit strings that pose the wheels from history are named cValue, cValue1 and cValue2. The result coroutine keeps a second copy of the winning number under a different name. The same kind of unclear naming appears in the info page's rank-image sizing. The names should say what each value is, and game behaviour must not change at all.

When the result message comes in, the handler reads tripleChanceData.running_timer into a float called currentPlayAnimation. It then passes the value, cast to int, to SyncRunningTimer, and shows pleaseWaitPopup when the value is 90 or more. Nothing in that flow has to do with an animation, so the name sends a reader looking for the wrong thing. I am renaming it runningTimer so it matches the field it copies. The cast and the >= 90 comparison stay exactly as they are.

In HistoryDisplay, cValue, cValue1 and cValue2 are set from hundredthReminder, tensReminder and uniteReminder in the first branch. They then go to spinSingleWheel1, 2 and 3 through AngleSet. So they are the hundreds, tens and ones digits that set the resting wheel angles. I am renaming them hundredsDigit, tensDigit and onesDigit, which also makes the comment about "the digits of the last slot filled" read naturally. Before I do that, I still need to check that HistoryDisplay has no other local or field by those names that the new ones would clash with or shadow. In the else branch the hundreds value comes from the expression winningHistory / 100 % 100, not from a remainder variable. I am leaving that expression untouched, because this change is only about names and should not change any computed value.

In ResultWinningNumber, the first statement copies the parameter into winnumber, and the coroutine then uses winnumber for centerNumberText and for the two dispatched events. The copy only holds up if winningNumber is never reassigned inside the coroutine, or swapping one for the other would change what gets displayed and sent. From the uses I can see, it is only read. I will still check the full body for any assignment before I drop the copy and use the parameter directly. This method already has integer locals named hundredsDigit, tensDigit and onesDigit that index firstNumber, SecondNumber, ThirdNumber and wheelPinkNumbers. They are separate from the string locals in HistoryDisplay because they live in a different method, so the matching names are fine and even help show the two places deal with the same three positions.

I am also fixing the same kind of naming in InfoPageController's rank-image sizing. There, syn, ks and kn become sy, kx and ky, to match sx and make clear which scale belongs to which axis. The arithmetic passed to Img keeps the same terms in the same places.

I considered a wider cleanup, such as renaming hundredthReminder and uniteReminder or merging the two history branches. That would widen the change and bring in real behaviour risk. For now I want a change that is purely about names and can be checked at a glance. I keep the Debug.Log text as it is, since something may match on it.

Since nothing observable should change, a test should lock in the current outputs. Given a running_timer of 89, 90 and above, SyncRunningTimer should get the same int, and the please-wait popup should show only from 90 up. Given a winning history, the three AngleSet calls should receive the same strings as before. With an empty history the wheels should not be posed and isHistoryAngle should stay false. For a winning number, centerNumberText should show it in "000" format, and both the TRIPLE_CHANCE_WINNING_NUMBER_EVENT and TRIPLE_CHANCE_WINNING_AMOUNT_EVENT dispatches should carry that same value.